When a control is already showing an alternate element, choosing "no alternate" (a null selection) does not restore the original element. The code treats null as a new alternate to use and remember. Clearing the pick should switch back to the original element while keeping the last alternate remembered, so it can be re-selected later.

Right now the setter's "already using an alternate" branch only asks whether the incoming value differs from _underlyingSemanticDependency.ElementToUse. A null value is different, so it gets stored in _lastSelectedAlternateElement and pushed into ElementToUse. That wipes the remembered alternate and leaves the dependency with a null element instead of the original. Null needs to mean "fall back," not "replace."

I'm adding a null check ahead of the inequality test. For null, I set IsUsingAlternateElement to false and leave _lastSelectedAlternateElement and ElementToUse alone, so the toggle logic can restore the original. Then I fire SelectedAlternateElement so bindings refresh. I still need to check that the IsUsingAlternateElement setter actually restores the original and raises its own notification, rather than duplicating that work here. A test should start with an alternate active and set null. It should then assert that IsUsingAlternateElement is false, the remembered alternate is unchanged, and SelectedAlternateElement was raised.